The type catalog test asserts the header and the multi-line quoted entry, but never checks the plain middle entry. It also builds the expected multi-line value by string replacement, which is hard to read. The test should check every entry, each with a clear expected value.

The test asserts that three entries come back. It then checks entries[0], the header with its parameter definitions, and entries[2], the quoted row whose third field spans two lines. entries[1] is never checked. A plain row such as W10x12,254,plain could be dropped, merged with a neighbour or altered, and the count of three would still pass. That gap matters because the quoted multi-line row comes right after it. If joining continuation lines went wrong, the damage could show up as the preceding or following entry absorbing text.

I'll add an exact assertion for entries[1]. I'll also rewrite the entries[2] expectation by concatenating System.Environment.NewLine directly instead of writing "\r\n" and then replacing it. The result is the same string, but it states plainly that the joined lines are separated by the platform newline. That matters on non-Windows runners. No production code changes, and the later GetTypeCatalogEntry offset checks stay as they are.